In the whole-school mode, the year combo on the enrollment-year grade screen lists each class's school year, not its enrollment year. A class that is 2nd grade in 2021 appears under 2021, not under the 2020 cohort. Its grades therefore land in the wrong column, and users browsing by enrollment year cannot find their cohort.

Today the base form ComHimaFormB fills cmbNendo with the distinct Nendo values from C_ZN.L_ZN_CLASS.LIST and preselects clsGlobal.G_Nendo. That fits screens keyed by school year. The enrollment-year screen, F_NyugakunenSeiseki, is keyed by enrollment year and reads each column as enrollment year plus grade minus one. Feeding it raw Nendo shifts every cohort. I want a small overridable hook on the base that maps a class's year and grade to the value the combo shows. By default it returns the year unchanged, so other screens behave as before. The enrollment-year form overrides it to return year minus grade plus one.

I apply the same mapping to the default selection, using G_Nendo and G_Nen, so the preselected item exists in the list. I considered special-casing the list in the subclass's own setup instead. A hook keeps the combo logic in one place. Distinct still collapses classes that share a cohort. The test should seed a 2021 grade-2 class and expect only "2020年度" in the combo. It should also check that the grade value (90) lands in the expected cell.